ColorBinding, the picture wrapper that sheet callers get, reaches the shape it wraps through a field with an unclear name, `aald`. The wrapped shape now goes by a readable name, and ColorBinding must use it so the code builds and reads clearly. Color behaviour must not change.

Today BackColor, the color setter, HasColor and ResetColor each cast `aald` through object to IColorSource and call adzw, alty or altz. The shape a binding holds is probably declared on the ElementAdapter base, and it is getting a readable name there. ElementHost already reads it through GetDevice() when it matches pictures and when it hands a deleted one back to the ChunkOwner. So every use here has to follow the new name, or this class stops building. I could call GetDevice() in each method instead. Direct field access is simpler, though, and keeps the existing cast-through-object pattern, so I just rename the references.

Nothing else in these methods changes. The getter still keeps only the low 32 bits, cast to int. The setter still sign-extends ToArgb() into a ulong. A test should round-trip a color whose alpha is 0x80 or more, and one below, and check that BackColor returns the same ARGB value. It should also check that HasColor reflects a set color and, probably, reports false after ResetColor. I still need to confirm that the base declares the field under the new name.